Many of the object classes assign a freshly built data object or dictionary to a local variable (result, x, o, target, from) only to return it on the next line. This pattern recurs across the shared objects layer and adds noise and inconsistency, and some analyzers probably flag it. These methods should return the built value directly, with identical behaviour, so the code reads uniformly and more cleanly.

In the EMailAdresse class, the JSON parsing method builds a DataObjects.EMailAdresse from root values inside a try block, stores it in result and returns it. The dictionary helper builds its result from AllObjects or ObjectsByValue, filters out entries without Id, and calls ToDictionary keyed by ToString plus the technical Id before returning. In both cases the variable serves no purpose. Returning the expression directly changes nothing. The `using var document` still disposes after the object initializer is evaluated, so every GetXValue call runs while the document is alive. The try/catch still wraps the construction, so parse failures reach the same handler. The ToDictionary duplicate-key ArgumentException described in the comment is still thrown the same way.

The same edit belongs in the sibling classes: the ToDataObject and ToLightWeightDataObject methods of Kunde, Kommunikationsverlauf and Kommunikationsanhang, the ParameterFürKommunkationenAufräumenBase ToDataObject, and the VerwaltungVonDatenmigrationsaufgabenausführungen methods. Other files probably need the same sweep. No new tests are needed. Existing round-trip tests for the ToDataObject and JSON methods should keep passing unchanged.